Dictionary records are always handed over in full. When a client supplies a filter condition for a dictionary (ClientFilter in the dictionary parameters), that condition is ignored. Lookups should return only the rows matching the client's condition, and all rows when no condition is given.

Dictionary records are loaded into a cache as a DataTable, through PrepareDictionary and its neighbours. The dictionary parameters already carry a ClientFilter string, but nothing applies it to the records. I want a small static helper that takes the parameters and a records table. It returns the table unchanged when the table is null or the filter is empty, per Utils.IsStringEmpty. Otherwise it builds a DataView over the records with the filter as its RowFilter, no sort, and CurrentRows state, then calls ToTable. ToTable returns a copy, so the cached table is never altered. Filtering on the server again would skip the cache and mean a trip to the database for each client condition.

A malformed filter expression will throw from the DataView constructor. I leave that to surface to the caller. Callers that currently return the cached records probably need to route through this helper, and that still needs checking. Tests should pin four cases. With a null table, the result is null. With an empty filter, the very same instance comes back. A valid filter returns only the matching rows as a new table. The cached table is left unmodified.